In the battle states, an FX action that is not meant to hold up the state still lowers the pending-FX count when it finishes. This can make the state think all effects are done too early, or push the count below zero. Also, after the state is exited, late FX completions and the "all skill effects applied" event still reach it. Completions should only count when they were counted, and an exited state should get no more callbacks.

When an FX action comes in, fxActionCount goes up only if the action meets the counting condition. Every action still goes into fxActionsToComplete and gets OnFxActionComplete hooked up. That handler lowers fxActionCount every time. So a non-counted action that finishes lowers a count it never raised, and the fxActionCount == 0 branch can fire while counted effects are still running. I could check the counting condition again at completion time, but the action's state may have changed by then. It is more reliable to note which actions were skipped when they arrived. So I keep them in a separate uncountedFxActions list. On completion, if an action is taken out of that list, I return before the count is lowered.

Today OnExit calls base.OnExit and then switches off targeting. It does not unhook Complete from pending actions or SkillManager.AllSkillEffectsApplied, which is probably subscribed on enter. So a state that has been left can still react. On exit I will unhook both, clear both lists and set the count back to zero, so a new entry starts clean. Tests should check three things. Finishing an uncounted action leaves the count unchanged and does not trigger the zero path. Actions that finish after exit call nothing. Entering again starts from zero.